The run sample information screen no longer builds against the updated framework and protocol libraries. MessageBox is now ambiguous, one imported UI namespace causes trouble, and the thermal configuration setting category has been renamed. Even once it compiles, loading the thermal configuration would still fail on the target file system, because the protocol folder and the setting's file name are joined with a backslash. The screen should compile cleanly alongside the other screens being brought over, and it should find the selected protocol's thermal configuration file on the new platform, so runs can be set up with the correct thermal settings.

This screen's OnLoad catches exceptions and reports them through an unqualified MessageBox.Show. With the current set of usings, that name probably resolves to more than one type. A framework namespace most likely brings in its own MessageBox next to System.Windows.Forms. The other screens in this batch solve it by writing System.Windows.Forms.MessageBox.Show out in full, and I'll do the same here. The text "Error RunSampleInfo.OnLoad : " and the appended exception message stay as they are. The UIComm using probably gets in the way too, or no longer resolves, so I'll drop it. I'll add the same Handlers alias for Agilent.Instrumentation.Framework.EventBroker.Handlers that the sibling files use, so handler types can be named through it. Any code that relied on UIComm types still needs a look.

LoadThermalConfiguration asks CoreIntergration.Instance.GetSettingCategory for SettingCategory.ThermalConfiguration. The ProtocolPackager enum now calls that member ThermalConfig, so the call has to use the new name. The null check on protocolSetting stays the same. After that, the method builds thermalConfigurationFilePath by joining SelectedProtocolFolderPath and protocolSetting.FileName with a backslash, then checks System.IO.File.Exists. On the new platform the separator has to be a forward slash, like the "Images/" change in the file browser dialog. Path.Combine would also work, but I'll keep the existing string.Format and only change the separator, to match the neighbouring code. The comment above it still says backslash, so it should be reworded.

For edge cases: a folder path that already ends in a separator gives a doubled slash, which the file system will probably tolerate. An empty FileName still falls through to the existing File.Exists branch. A test should check that GetSettingCategory is called with ThermalConfig. It should also check that the path it builds has the form folder/file and that an existing file is found. Finally, it should check that a missing file still reaches the not-found branch.